The case-insensitive dictionary that maps names to TConfigFormat entries is called PricedOrder, which says nothing about what it holds and misleads anyone reading the report code. Give it a name that describes its contents, and keep its behaviour exactly as it is.

Today PricedOrder derives from Dictionary<string, TConfigFormat> and builds its base with StringComparer.OrdinalIgnoreCase, so lookups ignore case. TFormatDictionaries keeps one in its DarkGoldenrod field and takes one as its dictTags constructor argument. The name has nothing to do with orders or prices, so it is unclear what the type is for. I am renaming it TConfigFormatDictionary, which follows the T-prefixed naming of TConfigFormat and TFormatDictionaries. The alternative is a comment or an alias, but that leaves the misleading name at every use site. I am renaming only the type and leaving the oddly named fields such as DarkGoldenrod for another change, so this one stays small and easy to check.

Every reference has to move with the type. That includes the MdAbstract field, the GenericsOnly field in AXUtilities, and its three-argument constructor calls, which probably resolve to overloads elsewhere in this file that still need a look. Other files that are not yet checked may also refer to the old name, and the build will reveal any that do. Behaviour should not change at all. A test should pin that lookups still ignore case, for example by adding a key in one case and finding it in another.